The sprite-loading code for hero body costumes keeps the body costume folder path in a local variable named `p2`. The name says nothing about what it holds, so readers have to decode the interpolated string to follow the loads. The variable should get a descriptive name. Which sprites are loaded, and from where, must not change.

Right now the code builds "Costume/{hStr}/Body/{arrName[idx]}/" into `p2`. It passes that to `LoadSprite` for "Body", "RightArm" and "LeftArm". When the hero is not `CommonData.HERO.WIZARD`, it also passes it for the leg entries at indices 3 through 5. The comment above already says that each entry of `arrName` names a folder, not a sprite asset. `p2` hides that, and `bodyFolder` states it directly. I am only renaming the variable, not pulling the path building into a helper. The folder is used only in this branch, and a helper would add indirection without making anything clearer.

The wizard guard and every part name stay as they are, so the resulting `arrSp` is identical for every hero type. Index 5 loading "LeftLeg" again looks odd and is probably worth a separate look. A rename should not quietly change it. A test should check, for each hero type, that each slot of the returned array gets the same sprite as before. For wizards it should also check that nothing is written past the third slot.